The DragAndDrop control has no automated coverage. The only way to confirm that dragging an item from the "Available" panel onto the "Selected" panel moves it between the two lists is to open the demo and try it by hand. I want a UI test that does this drag with simulated mouse events. It should check that the item leaves the left list and is appended after the existing entries of the right list. Later work on the control or the demo layout should not silently break drag-and-drop.

DragAndDrop keeps its items in LeftSideDataList and RightSideDataList. Each DragAndDropItem gets its rect only while the control paints. Until a paint has happened, hit-testing a mouse position against the items has nothing to match. So the test must show a real form and wait until the first item's rect is no longer empty. The Pump.Until helper already in this test file handles that. For a 400 by 200 control, the left panel spans roughly x 40 to 140 from y 65, the right panel spans x 260 to 360, and rows are 24 px tall starting at y 70. A point at (60, 80) therefore lands on the first left item, and (300, 90) lands inside the right panel.

To drive the mouse I subclass DragAndDrop inside the test class. That gives access to the protected OnMouseDown, OnMouseMove and OnMouseUp, and avoids synthesising Win32 messages, which would be fragile and depend on focus. A small Mouse helper builds a left-button MouseEventArgs, with a click count of 0 for moves and 1 otherwise. I send a move before the down in case the control tracks hover state to decide what is under the cursor.

The test should pin down both results. The left list keeps only the untouched item. The right list keeps its existing item first and has the dragged item appended after it, so ordering on drop is covered and not only membership. I set BackColor to SteelBlue to match how the demo now configures the control, so the test exercises the same appearance path.